When the host password contains characters that get escaped on quoting, such as a double quote, the logged command line can still show the password, or pieces of it, after the --hostpassword flag. The logged line should mask the whole quoted value, whatever characters the password has. The tool must still receive the real arguments.

Today the log line is built by calling Replace(HostPassword, "********") on the argument string. But the value after --hostpassword is not the raw password. It is AppRemoveTask.QuoteArgument(HostPassword), which probably escapes embedded quotes. When the password holds such characters, the raw text no longer appears unbroken in the line. The replace then misses it, and the escaped password goes into the log. Masking only the raw text can't fix this.

My plan is to first replace the exact quoted form, QuoteArgument(HostPassword), with "\"********\"", and then keep the existing raw replace for any other place the password text appears. The order matters. If the raw replace ran first, it could mangle the quoted form, and the later match would fail. The existing behaviour that masks substrings elsewhere in the line, like "website", stays as it is. StartInfo.Arguments still gets the unmasked string. The other task class that builds the same line with its own QuoteArgument needs the same fix, and both comments need updating. A test should use a password with an embedded double quote and check that the logged hostpassword value is exactly "********" with no leftover characters. It should also confirm that a plain password still logs as before.